Several methods on the core API service clients are still typed loosely with `object`. In the port planning service, `GetCountryList` returns `Task<object>`, and `GetUserPreferenceTemplate` takes an `object` request. Callers therefore have to cast or re-deserialize the result and can pass any shape as a request. These signatures should use the real country-list and user-preference request types, and the interface should match, so the compiler catches mistakes and callers get usable results directly.

Right now `GetCountryList` calls `this.Get<object>` against `api/v1/PortPlanningAPI/GetCountryList`. The JSON is deserialized into an untyped object, and every consumer has to convert it again. `GetUserPreferenceTemplate` already returns `List<UserPreferenceCategoryDetailReposne>`. But it accepts `object` and posts through `PostAsJSon<..., object>`, so nothing stops a caller from sending the wrong payload. I'll type the return as `List<CountryList>` and the request as `UserPreferenceCategoryDetailRequest`. Those model types probably already exist, and this file sits in the same namespace and already uses other Port models, so it probably needs no new using. I'll confirm that when it compiles. Other methods in the file, such as `GetCharterDetailsByPosId`, already follow this pattern with strong generics passed to `Get`/`PostAsJSon`. I'm matching that rather than adding a cast layer or a wrapper.

The interface declarations for both methods have to change in step, or the class stops satisfying its contract. The same cleanup applies to sibling clients: crew planning, company, PMS component, document manager, voyage and replication. Any caller that built an anonymous object or cast the `object` result needs a look, because it will break or become redundant. The serialized payload stays the same as long as the request type's property names match what callers sent before. A test should check that the country list deserializes into populated `CountryList` items. It should also check that a typed preference request posts the expected JSON body to the same route.